Several loops and checks in the chaos mod are off by one. The last ped returned by the world is never considered, whether for the flamethrower reward on kills or for recruiting fighting peds. The caps on fighting peds and extra police cars let one more through than configured. The last tracked fighting ped and police car is never checked or cleaned up, and cleanup is skipped entirely when a list holds exactly one entry. The helicopter gunners never pick the last fighting ped as a target. Every entry should be handled and the configured limits respected exactly.

The code uses `Count - 1` or `Length - 1` in places where the full size is meant. Every forward loop is written as `i < ped.Length - 1`, `i < ListOfAllFightingPeds.Count - 1` or `i < ListOfPoliceCars.Count - 1`, so the final element is always skipped. With `World.GetAllPeds()` that means one ped per scan is never tested for the kill-with-damage condition or considered as a new fighter. For the tracked lists it means the last fighting ped or police car is never checked with `Exists()`, so it probably lingers in the list after it is gone.

The capacity checks have the same slip in the other direction. `ListOfAllFightingPeds.Count - 1 < vMaxFightingPeds` stays true until the count reaches `vMaxFightingPeds + 1`, so one more fighter than configured gets added. `ListOfPoliceCars.Count - 1 < vMaxPoliceCars` behaves the same way for police cars. The guards near the end, `Count - 1 != 0`, are wrong twice over: they skip the cleanup block when a list holds exactly one entry, and when a list is empty `Count - 1` is -1, so the guard passes anyway. The target pick, `rnd.Next(0, ListOfAllFightingPeds.Count - 1)`, never returns the last index because the upper bound of `Next` is exclusive. With one entry it returns 0, which still works, but with more entries the last ped can never be chosen.

For the ped-array scans and the limits I can just drop the `- 1`. The loops over `ListOfAllFightingPeds` and `ListOfPoliceCars` need more thought. Their bodies start with `Exists()` checks and most likely remove dead or stale entries with `RemoveAt` or `Remove` further down; I still need to look at that. If they do remove entries, a forward loop over the full count would skip the element that slides into the removed slot. Iterating from `Count - 1` down to 0 reaches every element and is unaffected by removals behind the cursor. That is cheaper and clearer than copying the list or adjusting `i` by hand, so I'll reverse all of those loops.

Edge cases: with an empty list the reversed loop starts at -1 and does not run, so the `Count != 0` guards only save a bit of work. The target pick stays inside its existing `Count != 0` guard, so `rnd.Next(0, Count)` never sees zero. Any other index arithmetic that assumes the old bounds needs a look, as does any other place in the file that compares `Count - 1` against a limit; those should be fixed the same way.

A test should cover these cases. A ped array of one or two elements gets every element visited. A fighting-ped list at exactly `vMaxFightingPeds` entries blocks new additions, and the same goes for police cars at `vMaxPoliceCars`. A single-entry list whose entry no longer exists gets cleaned up. Removing several adjacent non-existent entries in one pass leaves none behind. Repeated target picks over a multi-entry list can return the last ped.